The server procedures that draw spark lines and spark columns use one shared renderer of each kind. When queries on several server threads run at once, one query can change a renderer's line type or scale factor while another is still drawing, so a chart comes back with the wrong settings or broken. Each query should get the chart its own arguments describe.

The static sparkLineRenderer and sparkColumnsRenderer are shared by every call. The spark line procedure sets LineType from an unchecked cast of the int, then sets ScaleFactor, then calls Calculate, all on that one object. With two server threads, one thread's assignments can land between another thread's assignments and its Calculate. Calculate also works through instance fields, so two overlapping calls can corrupt each other's output. The columns procedure only calls Calculate, but it shares the same kind of renderer state.

The smallest fix is to lock on each renderer around its whole set-and-calculate sequence, so the settings and the drawing happen as one unit. A fresh renderer per call would also work, but the doc comment relies on settings staying on the shared object, so I keep the shared instances and serialize access. I will update that comment. Locking alone is not enough if Calculate leaves state from one call behind, such as a converted axis period or an appended axis string. The renderer therefore also has to reset per-call state itself. A test should run many alternating Lines and Points queries with different scale factors in parallel and check that each result equals the matching single-threaded chart.